When callers build an AnchoredPictureContent or AnchoredShapeContent directly through its public constructor, the internal image, geometry, fill and outline defaults do not match the current model types and ignore most of what the caller passed. They should follow the given content type, preset geometry, fill colour and outline colour.

Right now the Image default is built from ImageRelationshipId alone. But ImageRef is image bytes plus a content type, so a relationship id is not something it can hold. On the shape side, Geometry is a bare new() that drops PresetGeometry. Fill passes FillColorHex straight in, and Outline only sets ColorHex, so they do not use ShapeFill's and ShapeOutline's present shape. My plan is to make the defaults come from the positional parameters. Image gets an empty byte array with ContentType, or an empty string when that is null. Geometry becomes a preset that falls back to "rect". Fill is ShapeFill.None when there is no colour and ShapeFill.Solid otherwise. Outline takes the colour with a width of 0.75.

The parsers, such as VmlAnchorParser, still override Image and Drawing through init, so their resolved values win over these defaults. One edge is an Image with empty Data. ContentSha256 would hash zero bytes, and whether renderers treat empty data as "no image" probably still needs a look. I want tests that construct both records directly and check each default, including the null fill and the null preset. They should also check that values set through init replace the defaults.